The equality code in AssociateValue<T, A> is cluttered with explicit casts to object that add nothing. The same kind of noise shows up elsewhere in the library. I want it tidied so the code reads plainly. How values compare and hash must not change at all.

Equals casts m_Value and the other operand to object before calling object.Equals. GetHashCode casts m_Value to object before its null check. Both casts are redundant. Passing a T where object is expected already boxes it. For an unconstrained generic T, comparing with null already means a reference null check: it is false for non-nullable value types and true for a null reference or an empty Nullable. So I can drop the casts and leave the meaning as it is. A null value still hashes to 0, matching the comment and the Equals branch where a null value equals null. I prefer this over rewriting the comparison with EqualityComparer<T>.Default, because that might call a type's IEquatable and change results. This is only cleanup.

The same pass removes other needless casts and temporaries in other files, such as the forest change-set code and the interpreter attribute handling. I will treat those the same way: no change in behaviour.

Tests should pin down the current behaviour:
- null equals null, and its hash is 0
- two wrappers with equal values are equal
- a wrapper equals a raw T with the same value
- a Nullable T with no value behaves like null